A looping gamepad notification with a loop offset should be quiet during the offset gap after each pass: no rumble, and the light back on its default colour. Then it should play again. Today the effect keeps going through the gap, so the pause the offset asks for never happens.

Today `PullNotification` evaluates the current notification's curves whenever the matching gamepad light or rumble setting is on, there is a notification, and it uses Dualshock colour or rumble. For colour it evaluates at `notificationTime / notificationLength`. For rumble it evaluates `leftRumbleValue` at `notificationTime`. A looping notification with a `loopOffset` lets `notificationTime` run past `notificationLength` before it restarts. In that stretch the curves are still read beyond their end, so the motors and light probably hold the final curve value instead of going quiet. I could clamp the ratio or wrap the time, but that still produces output during the gap. Instead I will add `notificationTime <= notificationLength` to both the colour and rumble conditions. Past the length, each branch then falls through to the path used when there is no notification, which I expect gives the default colour and zero rumble. Because the bound is `<=`, the exact end of the pass is still evaluated.

The test should loop the standard test notification with `loopOffset` of 1. Right away the left motor should read 1. After 31 frames both motors should read 0 and the light should be blue. After 30 more frames the left motor should be back at 1.